The GUIDVDs plugin code is cluttered with needless casts and magic numbers. Examples are `(long)0xffffffff`, `(int)1`, a raw `1000` control id, and a bare `0` for the default view, each explained only by a comment. Make these read as the named values they stand for, so future edits can't drift out of sync.

In MapSettings the constructor sets `_ViewAs=0`. A comment is the only thing saying that 0 matches View.VIEW_AS_LIST. If the enum ever reorders, the default silently changes. Writing `(int)View.VIEW_AS_LIST` states the intent and removes the need for the comment. In the hover code, `imgx.ColourDiffuse = (long)0xffffffff` casts a literal that probably needs no cast here, because another file assigns `0xffFFFFFF` directly to the same property. I drop the cast so the value stays the same and the code matches the rest.

The same cleanup applies elsewhere. Calls like `GetControl(1000)` should use `(int)Controls.CONTROL_IMAGE`, the id the existing comment says they equal. The `(int)1` and `(int)0` arguments to GetField can be plain literals. None of this should change behaviour. A test should check that a fresh MapSettings still starts in list view and that the cover image still gets a full-white diffuse.